Playing a sound "flat" on a transform does not behave as flat playback should. Today the sound gets full 3D spatial treatment, because the core trigger ignores the caller's intent and only the asset's own spatial mode decides the blend. Flat playback should be 2D: panned toward the side the object is on and quieter with distance, whatever the asset's spatial mode says.

At the moment the parent-transform overload of MCoreLogic.Trigger only sets the parent and calls InternalTrigger. Spatial blend is forced to 0 only when the asset's spatialMode is face or flat, so a flat play of an ordinary asset on a transform is treated like a regular positional play. The caller has no way to say "this one is flat." I want to carry that intent as a per-trigger static, the same way _2Dplayback and _audioParent are carried. I'll add an optional flat parameter to the transform overload, defaulting to false so existing callers are unaffected. I'll store it and also clear it in the reset routine alongside the other statics, so it can't leak into the next trigger. Then I'll OR it into the face/flat check that sets SpatialBlend to 0.

The extension method Trigger(this MObject, Transform, ...) needs the same optional argument, passed through. The flat-play path in MObjectExtension should call it with true. Tests should assert that a flat source has spatialBlend 0, pans to -1 for an object on the left, and gets quieter when the object moves farther away.